In the inventory save routine, the local that holds the object found for the ClunkyHeroSaveManager is called `gameManager`. It is not a game manager, so readers can get confused. The variable should be renamed to say what it holds, with no change in behavior.

The method builds a SerializedInventory and fills it with FillSerializedInventory. It then finds the ClunkyHeroSaveManager in the scene with FindObjectOfType and takes its GameObject. It reads the component back off that object and writes the inventory into _inventoryDictionary, keyed by this.gameObject.name. The GameObject sits in a local named `gameManager`. That suggests a separate game-manager object, which it is not: it is simply whatever object carries the save manager. I'll rename it to `saveManagerObject` so the name matches its contents.

I'm keeping this as a pure rename inside one method, so there is nothing else to update. I'm not collapsing the lookup to use the found component directly, even though the GetComponent round trip is redundant, and I'm leaving the null case untouched. Behavior is unchanged, including same-named inventories overwriting each other's entry. The existing save/load tests should keep passing as they are.